A car with AiSimpleDeviate is meant to swerve by `deviate` degrees when another car blocks it. When the other car comes straight at it, it does not swerve. It should turn away from a head-on car by the same `deviate` angle, just as it does for other blocking cars.

Today the two candidate turns are not built from the same starting velocity. `turnStarboard` rotates `body.velocity` by +deviate, and that result is written back to `body.velocity`. `turnLarboard` is then rotated by -deviate from the already-turned velocity, which cancels the turn, and that is written back too. So larboard equals the original heading, and `body.velocity` ends up unchanged at this point. If larboard is the turn chosen against the other car's velocity, the car never deviates. A head-on car is the case where this shows.

The fix is to build both turns from the velocity before turning and to stop writing to `body.velocity` between the two steps. The chosen turn then probably gets applied by the selection code further on, which I still need to check. I could instead keep the writes and rotate larboard by twice the angle, but that keeps the extra mutations to the body. I'll also update the comment that describes the cancelling turn.

For the test, I park a car 14 units ahead, moving at minus the rush vector, with `deviate` set to 5. The test checks that the heading leaves the rush vector within 0.5 s and settles at 5 degrees, to one decimal place. It checks only the size of the angle, not the side the car turns to.